The random Int64 helper that returns a value in [minValue, maxValue) loses precision for very wide ranges. It scales a double sample by the range, so once the range exceeds what a double can represent exactly, many values in the range can never be returned and the output is unevenly spread. Very large ranges should produce uniformly distributed results that cover every value.

The exclusive-upper-bound method takes MyRandom.NextDouble(), multiplies it by pRange, truncates to long, and adds minValue. A double has a 53-bit mantissa, so once pRange is above 2^53 the product can only land on a limited set of spaced-out values. Large parts of the range become unreachable, and the distribution is no longer uniform. For small ranges the double approach is fine, so I only want to switch paths when pRange is greater than 1L << 53 and leave the common case alone. The inclusive-upper-bound overload has the same double-scaling pattern. I am leaving it alone for now, but it probably needs the same treatment later.

For the wide case I draw a full 64-bit sample with NextBytes and BitConverter.ToUInt64, then reduce it modulo the range. A plain modulo would favour low results. So I compute the remainder 2^64 mod range as (ulong.MaxValue % range + 1) % range and reject any sample above ulong.MaxValue minus that remainder. What is left is an exact multiple of the range, which keeps the result uniform. The range is below 2^63 at this point, so each pass through the loop is rejected less than half the time. A test should check that results stay within [minValue, maxValue) when the range spans close to the full long span. It should also check that low-order bits vary, which the double path could not produce.